Enumerated inputs such as Position Rotation should be settable by their Tekla names (for example BELOW), and that value should reach the created beam and show up when the position is expanded. Today nothing checks that a non-default rotation gets through.

The position test sets Position Plane to LEFT, Position Depth to 1 and a Rotation Offset of 15. It then checks Plane, Depth and RotationOffset on the beam. Rotation is never set, so the expanded output reports the default TOP. That means a rotation given by name could be dropped or mapped wrongly and the test would still pass. The other enum work points the same way: hook shapes, colours, bolt, weld and lapping types are now written as Tekla names, and hook shapes also as Tekla's own number. So the enum inputs are probably being moved onto Tekla's names and numbering, and the position rotation needs the same coverage.

I will set po.Position Rotation to BELOW, which is not the default. The beam check then needs Rotation added alongside Plane, Depth and RotationOffset, expecting LEFT, FRONT, BELOW, 15. The Expand Position text check needs Position Rotation to read BELOW instead of TOP. Together these pin down that the name is accepted, written to the model, and read back unchanged. Depth is still given as 1 and read back as FRONT, so numeric input keeps working as well.